The project doesn't build cleanly. Several files still import the old AdiIRC.Properties and AdiIRCAPIv2 namespaces. Others treat static classes such as PluginControl and Enums as if they were namespaces in their using directives. The editbox context-menu handler is one of these files. The code should compile against the ZensaLix namespaces, with plugin menus behaving exactly as before.

Right now this file imports ZensaLix.Plugins.PluginControl as a namespace. It calls PluginHostv2 without qualification, so PluginControl is probably a static class. A plain using directive can't import a class, so it has to become a static using. The file also still pulls in AdiIRC.Properties. When it builds the editbox context menu, it calls SendMenu with fully qualified AdiIRCAPIv2.Enumerators.MenuType.Editbox and MenuContext.Window. I'll point those at ZensaLix.Properties and ZensaLix.Plugins.ApiV2.Enumerators. The other files that change alongside this one get the same treatment, including Enums and ModeParser becoming static usings. I'm keeping the fully qualified enum names rather than adding a using for the enumerators namespace. That matches how the sibling call sites are written and avoids ambiguity with Enums.EatData.

Behaviour must not change. fw may still be null. Any result other than EatNone still clears con.ContextMenuStrip.Items. The EatData casts elsewhere depend on the two enums keeping identical numeric values, and that still needs checking. A test should confirm that a plugin returning a non-EatNone value still empties the editbox menu, and that returning EatNone leaves it intact. Other AdiIRC references, such as AdiIRC.Dialogs, still need a look.